QPWrongReason's ToString and the ToString overrides of many other union types each build their own long "%+A" printf call. That is verbose and repeated across files. Route all of them through one shared F#-style printer so the text is produced the same way everywhere.

Today QPWrongReason.ToString calls ExtraTopLevelOperators.PrintFormatToString with a fresh PrintfFormat typed for QPWrongReason and the "%+A" specifier, then invokes it on this. The same construction appears in GSteps, FloatPrecision, FloatDisplay, FormulaTerm, TableTerm, Distribution, ColumnWidth, AxisNums, QPAnsError and other types, each spelled slightly differently. The need is consistency, and one place to change formatting. I'm switching every override to the shared helper FSUtils.ToStr.anyToString(this) rather than keeping per-type printf construction or hand-writing case names from Tag. A hand-written version would lose field contents, and the existing comments say the output should follow the case and its data.

The helper is documented as "%A" style. Where output differs from "%+A", which could matter for cases with fields, I still need to check. QPWrongReason's cases shown, such as Empty and WrongNum, are singletons and probably print just the case name either way. Comments mentioning "%+A" in the other types change to match. A test should check that ToString of Empty and WrongNum gives the case name.